Every member of the FTDI communication class in ZennoRix.Communication carries an attribute that forbids the JIT from inlining it. That includes trivial property getters such as Handle and Connected, the empty timeout and packet-checker setters, and the constructor. Nothing in the class needs this: none of these members depends on its own stack frame or call-site identity. The attribute clutters the file, hides which members do real work, and blocks the runtime from optimizing hot, tiny accessors. The class should look like ordinary C#, with no change in behaviour.

CommFTDI wraps an FTDI device handle. It keeps _handle and _connected, exposes them through the Handle and Connected getters, and does real work in open, close, flush, send, the two read overloads, ioGetRXQueueSize and GetPorts. set_read_timeout, set_write_timeout and set_pack_checker have empty bodies, and send_and_read just returns null. Every one of these members, down to the property getters and the constructor, is marked MethodImpl with MethodImplOptions.NoInlining. The attribute is applied uniformly with no comment explaining it, which makes it look like a blanket habit rather than a choice made for any particular member.

NoInlining matters only for code whose behaviour depends on having its own frame. Examples are methods that inspect the calling assembly or the stack, methods used as stable profiler or debugger targets, and methods whose frames must stay visible in exception stack traces. As far as I can tell from the bodies here, nothing in this class does any of that. The getters return fields, the stubs do nothing, and the I/O methods call into the FTDI layer and report status. The attribute therefore only stops the JIT from folding Handle, Connected and the empty stubs into their callers. Read loops that poll Connected or Handle pay for a call each time for no gain.

I could keep the attribute on the heavier I/O methods and strip it only from the getters and stubs. Large methods like open, read and GetPorts are almost never inlined by the JIT anyway, though, so keeping the attribute there buys nothing, and a mixed pattern would suggest a reason that doesn't exist. Removing it from every member in the class is simpler and leaves nothing to explain. I am not touching any method bodies, signatures or visibility. The read(uint) overload still stores the requested size in _read_len and delegates to read(), and the constructor still zeroes _handle.

The edge cases to check are outside this file. If any caller, reflection-based code or diagnostics relies on these frames appearing in stack traces, that would change once the small members can be inlined. The same goes for anything that identifies a method through the calling frame. I don't expect any, but I still need to search the project for such usage before settling on this. Exception stack traces from the I/O methods might lose a frame when a small helper is inlined into a caller, but that is cosmetic. No other source file needs to change, and the class's public surface and interface implementation stay the same.

Since behaviour should be identical, tests should pin down what the class observably does rather than anything about inlining. A freshly constructed instance should report Handle as 0 and Connected as false. read() on an unopened instance should take the _handle == 0 path and return what it returned before. send_and_read should still return null, and the timeout and checker setters should still accept calls without side effects. Existing tests that exercise open, send and read against a device or a fake should pass unchanged.